The Game scene's layout comment says the cameras sit at the world origin, so a game position equals its screen pixel on the 960x640 screen. The setup code does not match this: it pulls the game camera and the 2D camera back along z. The scene should be laid out the way the comment describes, with both cameras at the origin. Touch targets must still be hit: the GUI buttons first, then the skill areas behind them. The status panel must still appear where it does today. Otherwise input and placement rest on a camera offset that nothing else expects.

Today Game() creates cameraGame, moves it to (0, 0, -100) and copies that position onto camera2d. Everything else is placed relative to that pull-back. Gui() puts each button collider at z -10, which is 90 units in front of the camera. The skill area colliders sit at z 0, further away, so a ray from the camera meets a button before the skill area behind it. The status panel's EZScreenPlacement uses a screenPos z of 100, which I read as a distance from the camera that puts the panel back at world z 0. All of this fights the comment, which says the cameras sit at the origin.

I want to drop the two camera position lines so both cameras stay where they are created, at the origin. The offsets they carried then have to move into the objects themselves. Since the cameras presumably look along +z, anything meant to be hit must have z > 0. I am putting the GUI colliders at z 5 and the skill areas at z 10. That keeps the current order, buttons nearer than skill areas, so a tap on a button is not taken by the lane area behind it. The status panel's screenPos z drops to 0, which probably keeps it at world z 0 as before. I still need to check how EZScreenPlacement treats a z of 0. I am adding "Colliders stand in front (z > 0)" to the header comment, so later layout code follows the same rule. The alternative is to keep the cameras at -100 and rewrite the comment, but that leaves every position carrying an offset the comment says should not be there.

A test should cast rays from cameraGame through a button's screen position and through an open lane spot. The first should hit the GuiLayer collider and the second the SkillLayer collider. It should also check that pnStatus ends up in front of the camera and is still drawn.